The iOS5 media item's getters for artist, genre, album, album artist and composer are full of explicit casts to the interface types they already produce. The same kind of redundant cast appears elsewhere in the library: serialize calls, trace calls, size and tick arithmetic. The casts add noise, make the one-line cache-or-database lookups hard to read, and imply a conversion that isn't happening. Please remove the unnecessary casts from these getters. Behaviour must stay exactly the same: same lookup order, same fallback objects, same results.

Each getter does the same thing today. If `Manager` is set, it searches the matching cache array (`ArtistsCache`, `GenresCache`, `AlbumsCache`, `AlbumArtistsCache`, `ComposersCache`) with `Array.Find` on the item's ID. If nothing turns up, it falls back to the iOS5 type's `Deserialize`. The result goes into the backing field, overwriting the previous value on every call. The method then returns the field, or a fresh default object built from `Manager` if the field is null. The `Array.Find` result is cast to the interface, and so is the field in the return expression.

Those casts are probably redundant. The cache arrays most likely hold the interface type and the backing fields are typed as the interface. The concrete class returned by `Deserialize` converts to that interface, so the `??` expression already has the interface type without help. The same holds for `_artist ?? new Artist(Manager)` and its siblings: the concrete default converts to the field's interface type. Before I drop anything, I'll check the declared types of each cache and field. If a field is the concrete class, or a cache is typed differently, the cast may be doing real work in `??` type inference, and removing it would either fail to compile or change the static type. In that case I'll keep that one.

I'm only removing casts, not restructuring the getters. I could fold the five near-identical lookups into a generic helper, but that is a separate refactor and would make a behaviour-neutral cleanup harder to review. The explanatory comment about cache-then-database and overwriting stays as it is. The `Manager == null` path, which returns whatever the field already holds or a new default, is untouched. Null results from both the cache and `Deserialize` still fall through to the default object.

The related cleanups in other files follow the same rule, and each needs its own check. Calling `Serialize()` directly on an `IMediaData` only works if that interface exposes it, probably through `ISerialize`. Passing a bare `null` to `Trace.WriteLine` must not make the overload resolution ambiguous. The `SetHasValues` calls need the locals to already be the iOS4 concrete types. The `UInt64` and `Int64` arithmetic must keep the same types once the casts are gone. A clean build with no new ambiguity errors or warnings is the first gate.

For tests, I'd pin down that each getter still returns the cached instance when one with the matching ID exists. It should call through to deserialization when the cache has no match, return the default object when both come back null, and return the previously stored value when `Manager` is null. Checking the static return type is unnecessary because the signatures don't change. Comparing identity of the returned objects before and after is enough to show the cleanup is behaviour-neutral.